Downloading QQ media builds the same request in several places: a QQ client User-Agent, the qun.qq.com Referer, and a bot token only for the multimedia.nt.qq.com host and its subdomains. Each copy can drift, so one change to the token or host rule easily misses a place. Every path should share one rule.

Right now this download path builds its own HttpRequestMessage. It sets the QQ User-Agent and the qun.qq.com Referer. It then reads the host from the absolute RequestUri, and when the host equals multimedia.nt.qq.com or ends with .multimedia.nt.qq.com, it fetches a token from _official.GetAccessTokenAsync and adds the "QQBot" Authorization header. MonitorService does the same check almost word for word, and the third downloader does it again. I move the host test and the token header into one method on the official service. Then the request here comes from CreateQqMediaRequestAsync, which probably is the MonitorService helper that already sets the same two headers. I still need to confirm it is reachable from this class and that it builds exactly what the inline code built.

The edge cases stay as they are. A relative or empty URI gives an empty host, so no token is added. Any other host gets only the User-Agent and Referer. A failure from GetAccessTokenAsync still surfaces inside the surrounding try here, as it did before. A test should pin three things. The bare media host and its subdomains get the Authorization header. Lookalike hosts and other domains do not. The User-Agent and Referer are present on every request.